The column-copying code for marquee types 3 and 4, and the mirrored path for LD220/LCM220 devices on code pages 1255 and 862, is hard to follow. Its local variables have numbered, meaningless names, so working out which value is the source column, which is the first screen column and which is the loop bound takes careful tracing. I want these locals renamed for what they hold, so the marquee and right-to-left logic can be reviewed and fixed safely. Rendering must stay exactly as it is: same loops, same bounds, same output on every device.

Right now the windowed marquee branch computes three integers, CS1, CS2 and CS3, and then runs a nested loop. CS2 is where View_j starts, CS3 is the exclusive upper bound on View_j, and CS1 is added to V_C to index columns in CSwin[s_Win].Data. Type 4 also computes n4, which is Columns plus Scroll[1]: how much of the window is left once the scroll offset is applied. The LD220/LCM220 branch for acp 1255 or 862 follows the same pattern with other names. j1 is the starting View_j, j2 is the bound, and j3 is the starting D_C, which counts down because the text is drawn mirrored. Scroll_jj is Columns of window 0 minus View_j, j9 is Width_j minus one, and j4 is the visible width clamped to Width_j.

Nothing is broken here. The problem is readability. The same role has a different numbered name in each branch: the source column is CS1 in one place and j3 in another, and the loop bound is CS3 in one place and j2 in another. To check any bound, a reader has to trace every assignment back to its loop. For right-to-left rendering, where off-by-one errors are easy to make, that slows review down.

I'll give each local one name per role and use it in all three blocks. firstColumn is where View_j starts, endColumn is its exclusive bound, and sourceColumn is the starting column in Data. So CS2 and j1 become firstColumn, CS3 and j2 become endColumn, and CS1 and j3 become sourceColumn. The helpers get names that describe their values: n4 becomes remaining, Scroll_jj becomes mirroredEnd, j9 becomes lastOffset, and j4 becomes shownWidth. Using one vocabulary for both the forward and the mirrored paths lets a reader see that they share a shape, even though sourceColumn is incremented through V_C in one and decremented through D_C in the other. I could also pull the shared loop into a helper, but the two copy loops walk the source in opposite directions and use different row and column counters. A helper would need a direction parameter and would shift the risk into the refactor, so I'll stick to renaming.

The main risk is a mis-mapped rename, because the j-variables are not in the same order as the CS-variables. j3 is the source column, not the end. j2 is the end, and it is also reused in the non-type-4 branch, where firstColumn is computed as j2 plus Scroll_j or j2 minus j4. Every expression has to keep its operands exactly: the ternaries on Scroll_j * -1 > j9, the >= Width_j check, and the "- 1" offsets. I'll keep the declaration order and the initial zero values as they are. In the type 3 and 4 blocks I'll keep the existing single-line layout, including the two declarations that sit together on one line, so the change is only a rename.

The new names are local to their blocks, so nothing else in the file or the project should need changing. I still need to make sure none of the new names shadows a field or an outer local in the enclosing method. firstColumn, endColumn and sourceColumn are each declared in sibling scopes, which C# allows, but a clash with an outer variable of the same name would fail to compile.

For testing, the output must be byte-for-byte identical. A good check renders marquee types 3 and 4 with Scroll[1] positive, zero, negative, and far enough negative to pass ViewportWidth. It should do the same for the LD220 path under code page 1255 or 862 with type 4 and other types, then compare Temp_Display_Data and New_Display_Data against snapshots taken before the rename. The boundaries where Scroll_j * -1 equals Width_j and Width_j - 1 are the cases most likely to expose a swapped variable.